The tray menu and test button in Form1 carry names that no longer match what they do. The field called startToolStripMenuItem opens the "Configurazione" window, while the actual "Start" submenu is startToolStripMenuItem1. The "Tests" button is still button2, and the scheduled-start handler has a leftover "_Click_1" suffix. Anyone reading or extending the form, or the UI test that looks up the button by its control name, is easily misled. Each member and handler should be named for what it does, with behaviour and menu layout left exactly as they are.

The context menu has three top-level items: a "Configurazione" entry, a "Start" entry with a dropdown holding the manual and "Pianificata Start" items, and exit. The naming is tangled. The item whose Text is "Configurazione" is the field startToolStripMenuItem, and its Click goes to startToolStripMenuItem_Click, which creates a Configurazione and shows it. The real "Start" parent is startToolStripMenuItem1. The "Tests" button is button2 with handler button2_Click, which calls Tests.JalralorTesting.AutomationTest. The scheduled-start handler is pianificataToolStripMenuItem_Click_1, probably left over from the designer regenerating a handler at some point.

This is only a rename. Nothing about behaviour, layout, sizes, text or tab order should move. I'll introduce configurazioneToolStripMenuItem for the entry whose text is "Configurazione", with a handler configurazioneToolStripMenuItem_Click that keeps the same body. That frees the name startToolStripMenuItem for the item whose Text is "Start", so it gets the dropdown with manuale and pianificata. The "1" variant goes away. The button becomes testsButton, with Name "testsButton" and handler testsButton_Click. The pianificata handler loses its "_1" suffix.

One option is to leave the field names alone and only fix the handler names. That would still leave startToolStripMenuItem pointing at configuration, which is the confusing part, so I'd rather do the full swap. The swap has an ordering trap. If I rename startToolStripMenuItem1 to startToolStripMenuItem before moving the old one out of the way, I get a duplicate field. The declaration, the construction, the AddRange order in contextMenuStrip1, and the property block all need to end up consistent. The menu order must stay configurazione, start, exit, so the visible menu is unchanged. The Configurazione item keeps its Text and Size values (157×22) on the new field, and the "Start" item carries the same Text and Size it had before under its old name.

The Name property matters as well as the field name. WinForms uses it for Controls["..."] lookups, and the UI test elsewhere fetches the button with form.Controls["button2"]. Once the button's Name becomes "testsButton", that lookup would return null and the cast-and-PerformClick would throw. So the test has to switch to "testsButton" at the same time. I also need to search the project for any other string lookups or references to button2, startToolStripMenuItem1, or the old handler names. The manual item's handler and the remaining button1 and button3 stay as they are. I'm not touching those in this pass.

Edge cases are mostly about event wiring. Each Click += has to point at the renamed method, otherwise the build fails. If the resx or designer state holds any per-control resources keyed by the old names, those need a look too. The ComponentResourceManager is constructed here, so it is worth checking whether any entries are keyed on button2 or the menu items. The Controls.Add call for the button must use the new field so the button is still added to the form.

For verification, the existing automation test clicks the button through the control collection by name and asserts that the "Operation Status" column reads "ok". Updated to the new name, it pins down that the Name property and the Click wiring both survived the rename. Beyond that, a quick manual check of the tray menu should confirm four things: "Configurazione" still opens the config window, "Start" still expands to its two children, "Pianificata Start" still runs its VerifyConfig path, and exit is unchanged.